Function code elsewhere in the project, including GrpS.cs, uses names on calculation results that those results do not expose. It walks a result's values and then sums, checks, reads a cell or evaluates under names that differ from ours. It also sets a result cell's numbers, reference or single number under names that CellRange4 lacks. That code cannot compile against these types. The goal is for those call sites to build and behave exactly like the existing members, with no change to behaviour.

The partial class above NameToken already carries short forwarding members (a, g, h) that map other call-site names onto Evaluate, BinarySearch and ApproxSearch. The names the GrpS.cs functions use for a result are still missing: Reset, MoveNext, Current, IsError, Sum, Check, CalcResult and Eval. I add each one as a one-line expression member that forwards to the existing member: Prepare, IsEmpty, GetValue, a ValueType compare against CellValueType2.Error, ToDouble, Calculate, GetCell and Evaluate. Sum keeps ToDouble's ref error, out count and ignoreErrors default of true. Check keeps the default of force = false. I pick forwarders over renaming the originals so current callers keep working and nothing gets copied. One point needs care: IsEmpty here advances and reports whether another value exists, so MoveNext maps onto it directly. I should confirm that reading against its name, because a reversed bool would silently skip or loop.

CellRange4 also needs d and SetArrayValues, both to SetNumbers, plus f to SetReference and SetSingleValue to OnSetNumber. To extend it in this file, its declaration in its own file must become partial. I should check that SetNumbers, SetReference and OnSetNumber can be reached from a partial part, and that the new names collide with no existing overload or inherited member of RangeReference. Tests should confirm that each alias returns the same as its target: MoveNext/Current over a known range, Sum's count and error, IsError on an error value, and SetArrayValues/SetSingleValue giving the same cell state as SetNumbers/OnSetNumber.